Publishing a document from the desktop client leaves resources behind. Each upload creates temporary copies of the published files on disk, and these are never deleted. The multipart request content holding the file streams is never disposed either. The voting report generator also never closes or disposes its report object. Over time this fills the temp folder and holds file handles and report engine resources. I want the temporary copies and the request content released once publishing finishes, and the report released after it is used, including when an error is thrown.

The publish method builds a `MultipartFormDataContent`. For every file with `Publicar` set, it calls `ArquivoModelService.AbrirTemporario` to get a physical path and opens a `StreamContent` over that path. It already opens with `FileShare.Delete`, so the copy can be removed while the stream is live. Nothing ever removes the copy, though, and nothing disposes the content and its streams. The method has several exits: an early `throw` when there is no author, and the return after `Salvar`. So cleanup belongs in a try/finally around the body, not scattered before each return.

Inside the finally I dispose `content` first. That closes the file streams. Then I delete each temporary path with `ArquivoService.ExcluirSeguro`, which probably swallows failures so cleanup can't mask the real exception. One edge case matters here. For an unsaved file, `AbrirTemporario` probably returns the file's own `Caminho` rather than making a copy. Deleting that path would destroy the user's file. So I only record paths that differ from `arquivoEnviar.Caminho`. The list is declared before the try so the finally can see it. I keep the author check outside the try, since nothing has been allocated at that point.

The voting report method creates a `VotacaoReport`, fills its subreport and exports it, but never calls `Close` and `Dispose`. The report engine holds onto native resources, so I wrap the work after construction in try/finally and call both. Tests should pin down three things. Temporary copies are gone after a successful publish and after a failing one. An unsaved file's original path survives. The report is closed even when export throws.